Several spots in the game code use one-letter or misleading local names: `v` for the intro view in the boot flow, `v` and `x` for level databases, and `diff` for what is actually an interpolated hop position. These names make the code harder to read. They should get descriptive names, with no change in behaviour.

In BootFlow, the coroutine switches to IntroView and waits for the fade down and then the fade up. It fetches the view with FindView and stores it in `v`. It subscribes a closure that sets `isClosed`, polls each frame until that flag is set, then unsubscribes before moving on to MainMapView. `v` tells the reader nothing. Calling it `introView` makes the subscribe and unsubscribe pair read clearly. I am renaming only the variable. The lambda, the polling loop and the order of the unsubscribe stay exactly as they are.

The same cleanup goes elsewhere. In MapsAndLevelsBundle, the loop variables in GetLevelDatabase and in the list-replacing loop become `levelDatabase`. In StoryOutroView, `diff` becomes `hopPoint`, because it holds a lerped position lifted by a sine arc, not a difference. These are pure renames, so there is nothing new for a test to check. It is enough that everything still compiles and that the intro-to-map transition, database lookup and spider hop behave as before.